Preparing a claim ("reclamo") for a BDP period has no data access behind it. Users need to choose a year and one of its periods, list the confirmed purchase orders of that period, and check which orders still lack an invoice or article photographs. They then need the data to build the claim presentation from the orders they choose. Without this, claims cannot be assembled from the system.

The OrdenCompraConexiones class wraps stored procedures in small functions. The simple ones call ConsultaProcedimiento or Consulta with parameter pairs, and the delete functions go through EjecutaEscritura. Nothing in it serves the claim screen yet. I need four calls, and the first two follow that pattern. Get_ReclamoFiltros passes the year to bdp.ReclamoFiltros and returns the DataSet with the years and that year's periods. Get_ReclamoOrdenes passes the year and period id to bdp.ReclamoOrdenesCompra and returns a single DataTable.

Validation and presentation work on a set of orders the user picked, so they can't take a scalar parameter. Building a comma-joined string and splitting it in SQL is one option, but it is fragile. I'd rather build the command and attach a table-valued parameter of type bdp.TipoOrdenesCompra through AnadeTabla, then run it with ConsultaProcedimiento. The controller turns its List(Of String) into a DataTable with one column named idOrdenCompra, and the procedures probably expect exactly that shape. An empty selection should just return empty tables. Tests should create confirmed orders with an invoice and the photo of only article 1. They should then check that validation reports article 2 as missing a photo, and that presentation groups the orders by category.